The Longhorn message box has no visible frame: the dark colour only fills leftover areas, not a proper border around the dialog. It should look like the other styles, with a dark 3 px frame around a white message area and a light grey button row.

Today the constructor calls SetBackColor on the whole form with the dark slate (40, 44, 52), then whitens tableLayoutPanel3 and greys tableLayoutPanel6. tableLayoutPanel1 fills the form with no padding, so nothing shows as a border. The dark colour only appears in whatever child the later calls don't repaint. SetBackColor probably walks the child controls, which is why the dark colour spreads so far.

I'll reverse the layering. The whole form goes light grey (236, 236, 236), and tableLayoutPanel3 goes white. tableLayoutPanel1 gets Padding(3, 0, 3, 3) and its own BackColor set to the dark slate. The top padding is zero so the title bar still meets the top edge. I set tableLayoutPanel1.BackColor directly, after the recursive call, so the frame colour doesn't reach its children or get overwritten. The grey call already covers the button row, so tableLayoutPanel6 needs no call of its own. I keep the frame at 3 px because the form is sized to its message with little slack; a wider frame could clip the text. The XP, 8 and 3.1 styles get the same treatment. A test should check the edge pixels are dark, the message area white and the button row grey, with the title gradient unchanged.